The layers side bar has nothing to list: the view model does not expose the document's optional content. The side bar should show the top-level layers of the open document and refresh whenever a different document is loaded, so users can see and work with its layers.

Right now the view model exposes flags like IslayersViewExpanded and IsAttachmentsViewExpanded plus AttachmentsSideBarVM, but nothing the layers side bar can bind to for its items. I'll add a read-only OptionalItems property. It builds an OptionalItemViewModel for each of Document.OptionalContent.Items, passing the optional content and true. I'm computing it on access rather than caching a collection, because the items depend entirely on the current document. That means the document setter, which already raises notifications for the side-bar state, must also raise one for OptionalItems so the binding re-reads it.

For edge cases: with no document, or a document that has no optional content, the null-conditionals make the property null, not an empty list. The bound view probably copes with null, but that still needs a look. Each read creates fresh view models, so any per-item UI state is lost on re-read. A test should check that the property follows the new document after a switch and stays null without optional content.